In ABullet, the owner lookup uses the opaque locals `com0` and `com`, which hide whether each holds the owner's AUnit or its UnitExp. The untargeted path of `counterDamage` also multiplies by a pointless `1f`. Rename the locals and drop the no-op factor so the bullet code reads clearly, with no change in behaviour.

When a bullet has an owner, the code fetches the owner's AUnit into `com0` to copy `insDex` into `ownerInsDex`. It then fetches UnitExp into `com` to copy `level` into `ownerStar`. Both names say nothing about what they hold, so I'm naming them `ownerUnit` and `ownerExp` after the component each one carries. The null checks and assignments stay exactly as they are. In `counterDamage`, when `target` is null the getter returns `realDamage * 1f`. That factor does nothing because `realDamage` is already used as a float in the other branch, so returning `realDamage` alone gives the same value.

This is purely cosmetic and matches the naming cleanup going on alongside it in AddDamageRatioBuff. I'm not touching the targeted branch, where `unit` is used without a null check. A quick test would confirm that `ownerInsDex`, `ownerStar` and the untargeted `counterDamage` value come out the same as before.